The new unit damage setups and behaviours have no shared names for the plain numbers they depend on. These include which damage index a hit uses when several damage parts are chained, the ground and air layer bits as plain ints, the thousandths scale for int arithmetic, and the animation mode a corrupted zombie switches to once it rises. Without shared names, each unit definition has to hardcode these values and can drift. I want one shared set of names for them that every unit can use.

Today this class has the thousandths scale only as the long `statMultiplierScale`, and the layer bits only as members of the `ObjectFlags` enum (`OnGround`, `InAir`, `WispPhase`, `LayerMask`). Search and avoidance code works in ints, so it has to cast each time. The new damage components (`MultipleDamage`, `SecondaryDamage`, `SplashOnlyDamage`, `SplashLineDamage`, `HealDamage`) take a plain int `damageIndex`. `MultipleDamage` sends index i to its i-th component for both `SetDamageEffect` and `ApplyDamage`. An effect therefore lands on the right hit only if the unit setup and the chain order agree on the number. I am adding int constants next to the existing ones rather than a new enum. `IUnitDamage` takes an int, and an enum would mean casts at every call. The flag constants are cast straight from `ObjectFlags`, so they cannot drift from the enum. `PER_MIL` and `base1000` are both 1000, matching `statMultiplierScale`. It is unclear why two names are needed, but callers probably use both. The slot names do not describe the hits well, so the doc comment defines them by index: 0 is the plain hit, 1 the second and 2 the third.

`AnimationMode.Running = 2` is for zombie setup code that calls `IUnitVisualizer.SetAnimationMode`. That caller and the meaning of the other modes still need a look. Tests should check these values. The three slot indices are 0, 1 and 2, `PER_MIL` equals `statMultiplierScale`, and `FLAG_FLYING` equals `InAir`. A `MultipleDamage` with an effect set on slot 1 should apply that effect only when index 1 is applied.